The run screen's view model no longer matches the current shape of the run items and the database helper. The flag that marks a subject-area run item as chosen for a run now has a different name, and so does the helper call that inserts a new test plan run row. As a result, the run logic does not compile. The run flow should work exactly as before: only the items the user selected are recorded, executed, stamped with the run id, reported by email, updated with ALM results and marked cancelled on cancellation.

Today the run method filters SubjectAreaRun_Collection by each item's IsChecked flag in many places. It uses the flag when it creates a new run row through DBHelper.InsertTestPlanRun on a background task, and when it updates an existing row that reuses a server-supplied id. It also uses it to build checkedRunItems, which replaces the bound collection, and to stamp tpRunId on items after execution. The same filter appears when it builds the email data table, when it writes the ALM status, message and run id through UpdateTestPlanRun, and when it sends notifications if Settings.NotifyEmail is set. On cancellation, it uses the flag to find items that are selected and still running, sets IsRunning to false and sets Status to Cancelled.

The breakage comes from outside this file. The selection property on the run item is now Is_Selected, and the helper that inserts a run is now CreateTestPlanRun. Every IsChecked reference and the InsertTestPlanRun call here now point at names that probably no longer exist. I want the behaviour unchanged, so the fix is a straight rename at each site. The predicates, the `== true` comparisons, the arguments passed to the helpers and the order of operations all stay as they are.

I could instead add an IsChecked property on the item that forwards to Is_Selected, or keep an InsertTestPlanRun wrapper. That would leave this file alone, but it would keep two names for one idea. Later code could then bind to either one, and a view could change one name without the other getting property-change notification. Moving every use to the new names keeps a single source of truth, and the number of sites is small.

There are a few details to respect. Two calls filter with a bare `x => x.Is_Selected` and no comparison, the create call and the first update. Those only compile if the property is a plain bool, so the `== true` forms elsewhere are harmless and I can leave them. The cancellation path must keep combining selection with IsRunning, so that finished or unselected items are not marked Cancelled. Several sites enumerate the collection again after checkedRunItems is built, including the tpRunId stamping, the email data, the final update and the notifications. They should keep reading the selection flag as they do now, so that the same set of items flows through each stage.

Other parts of the project probably need a look for the same old name. XAML bindings that bound a checkbox to IsChecked would fail silently at runtime rather than at compile time. Other view models or helpers that filter run items may still use it, and I should check any serialization that relies on the property name. The new partial for RunViewModel, whose OnViewModelLoaded calls ExecuteLoaded, sits in the same namespace and class. It does not interact with these filters, but it confirms that this class is split across files, so I should search all of its parts.

A test should pin down that selection drives every stage. Start with a collection where only some items are selected and run without a server run id. Check that only the selected items reach the create helper and receive tpRunId. Then run with a server id and check that the update helper gets the same subset. Finally, start a run, cancel it while some selected items are running, and check that only those items end up with IsRunning false and Status Cancelled. Unselected items should stay untouched.